The package check in MainMenuListener uses short, cryptic local names such as `up` and `pm`, which make the Android interop hard to read. Other files use a similar check. The locals should get descriptive names that match the rest of the codebase, with no change in behavior.

checkPackageAppIsPresent in MainMenuListener gets the UnityPlayer Java class and reads its static currentActivity. It then gets the PackageManager from the activity, calls getInstalledPackages with 0, and loops over `size` entries. The locals `up` and `pm` tell a reader nothing about what they hold. This matters because JNI-style chained calls are already hard to follow. The similar CheckPackageAppIsPresent in AndroidNativeConstants has the same problem with `up` and `ca`, so I am renaming both to the same scheme: unityPlayer, currentActivity and packageManager.

This is a rename of locals only. The Java class name, the method strings ("currentActivity", "getPackageManager", "getInstalledPackages", "size") and the arguments stay exactly as they are, so runtime behavior is unchanged. I considered pulling the shared lookup into one helper. I am keeping the two methods separate for now so the cleanup stays limited to naming. The loop body and the `installedPackages` name already read well and stay as they are. The only thing to verify is that the project compiles and that every use of the old names is updated. There is no new logic that needs a test.